Two property getters in the modem control code build their return value in a local variable called "foo". The first returns a per-modem user name (including the EVDO case, which reads a phone number from the registry); the second returns a password. The placeholder name hides what each value is and makes the code harder to review. I want descriptive local names that match each getter's purpose, with exactly the same return values for every modem type.

The first getter switches on m_HWCFG.Modem and fills a local named foo. It stays empty for the HuaWei EM820U, SQN3330 and Qualcomm MDM9x25 LTE types, and also for the Qualcomm HSDPA types and the default branch. It becomes "019" for MODEM_TYPE_HYPERS_DPC. For MODEM_TYPE_EVDO it reads the multi-string PhoneNumber value under HKEY_CURRENT_USER\Software\DRADERIO and takes the first entry, or uses "01000000000" when the value is null or an empty array. The second getter just returns an empty string through a local that is also named foo. Nothing is wrong with what either getter returns. The only problem is that foo says nothing about the value.

I'm renaming the local to userName in the first getter and to password in the second, and nothing else. I could also return straight from each case, merge the duplicate empty branches, or drop the pointless local in the password getter. Each of those is a structural edit, though, and makes it harder to confirm that behaviour is unchanged, so I'm keeping this a pure rename. Both locals are confined to their own getter, so other code can't depend on them. userName also doesn't clash with phoneNumbers, which is declared inside the switch scope.

A test should pin the current outputs so the rename is provably neutral. It should check an empty string for the LTE and Qualcomm types and for the default, and "019" for HYPERS_DPC. For EVDO it should cover the first registry entry when present, and the fallback number when the value is absent, empty, or not a string array, since the as-cast turns a plain string into null. It should also check that the second getter always returns an empty string.